The confirmation dialog's view model throws if the user answers more than once. Because Yes leaves the dialog open, a second press of Yes, or a later No, hits a task that is already completed and crashes. The first answer should stand, and later presses should be ignored quietly.

Both YesCommand and NoCommand complete a shared TaskCompletionSource (tcs) with SetResult, which throws when the task is already complete. The existing doc comment even says each instance can answer only once. No sends CloseDialogMessage, but Yes deliberately leaves the dialog open so a progress view can replace it. That leaves the buttons clickable after Yes, and a second click, a double-click, or a No after Yes throws InvalidOperationException from inside the command. Switching both calls to TrySetResult keeps the first answer and makes repeat presses no-ops. I also update the summary comment to say so.

Disabling the commands through CanExecute would also work, but it needs extra state and requery plumbing. TrySetResult fixes the problem at the point where it happens.

One edge case remains: No after Yes still sends CloseDialogMessage. The awaiting code keeps true either way.

A test should press Yes twice, and Yes then No, and check that nothing throws and the task's result stays true. It should also check that No alone still yields false.